When the format of the SMAN drive fails, the updater still goes on to copy the firmware file onto it. The result is a failed or corrupt update and no indication that anything went wrong. The copy should happen only when the format actually succeeded. Otherwise the user should get the same error-and-close outcome as the other failed checks.

Right now CmdProcess runs the format, waits with WaitForExit so the copy can't overlap the format, and then always starts a thread running ModifyUI(mydrives) and returns. It never looks at how the format process ended. A nonzero exit, for example when the drive is busy or the format is refused, still leads straight into the copy. The process object is also never disposed.

I plan to read process.ExitCode after the wait, store whether it was zero, and dispose the process before deciding. Only a zero exit starts the ModifyUI thread and returns early. On failure, control falls out of the nested blocks to whatever comes after them. That is probably the existing error-and-close path used when the drive checks fail, but I still need to confirm that the code after these blocks really shows the error and closes the window. I'll update the summary comment to say copying depends on a successful format. A test should check that a nonzero format exit code never reaches ModifyUI, and that a zero exit does.